The fan assembly puzzle's cap-swapping logic uses bare numbers 2 and 3 for two pieces, while its other pieces are named through the FanPieces enum. A reader cannot tell which fan part is meant, and the logic would silently break if the enum were reordered. The check should read in terms of named pieces, and the puzzle should behave exactly as it does today.

In the block after the shadow loop in FanAssemblyPuzzle, two cases are handled. If piece 2 and BottomCap are both solved, BottomCap takes piece 3's solved state and piece 3 is set solved. Otherwise, if BottomFan and piece 3 are solved, piece 3 takes BottomCap's state and BottomCap is set solved. Reading the pattern, piece 2 is probably FanPieces.TopFan and piece 3 is probably FanPieces.TopCap, since the caps are traded against the opposite fan. Before I swap the literals for (int)FanPieces.TopFan and (int)FanPieces.TopCap, I have to confirm in the enum that those members really have the values 2 and 3. Otherwise this stops being a pure rename and changes which pieces get marked solved.

I am keeping the casts inline and not adding helper methods. That matches how BottomCap and BottomFan are already written in the same lines, and it keeps the logic itself unchanged. I am also tidying EyeAssemblyPuzzle.CanDrop to return its expression directly, with no change in behaviour. A test should drop pieces in both orders, TopFan with BottomCap and BottomFan with TopCap, and check that the same pieces end up solved and shadowed as they are now.